In DocumentTools, a failure while viewing or opening a document still lets the method report success. An exception is logged, but the method still returns 1 and no error message comes back. An opening failure, such as a file type with no associated program, escapes uncaught. Callers need a failure result plus a message.

In the View routine, the catch block logs the exception through oTools.ErrorLog, swallowing any logging failure. Execution then falls through to iFunRetVal = 1, so a caught exception is reported as success and rsErr stays empty. A later routine calls System.Diagnostics.Process.Start(sTempFile) with no guard. The nearby comment notes that this fails when no program handles the extension, and that exception escapes the method entirely. A third routine has the same fall-through pattern into iRetVal = 1.

I'll follow the existing error style and not introduce exceptions to callers. Each catch sets rsErr to the message where that variable exists, logs, and jumps to CleanUp. The return value then keeps its failure default and the cleanup code still runs. Process.Start gets its own try/catch in that same shape. Tests should cover opening a file with an unassociated extension and forcing an exception in View. Both should return a non-1 value with rsErr populated and no unhandled exception.